In endless mode, track doodads stop appearing after the first lap. Past the end of the first lap the scenery is empty, although every later lap should show the first lap's doodads again, moved forward by one lap length. A track whose first lap has no doodads at all should also not break the endless logic. Players in endless mode should see scenery that keeps going.

When lap repetition is active, the code takes `d1` from the first lap (`doodadsLayer[numDoodads - firstLapDoodads]`) and the next slot `d2`. It then runs `d2 = d1` and adds `lapLength` to `d2.pos.x`. That only points the local variable at `d1`, so the slot at `numDoodads` is never filled, and the shift probably lands on the first-lap entry itself. No sprite is ever created for the repeat either, so nothing renders. The fix is to copy `sprite`, `pos`, `color`, `scale` and `type` into the slot object one field at a time, then shift its x. After that I build a sprite much like the normal path seems to. I look up the descriptor by `type`, take width from `scale * size` and height from the sprite rect's aspect ratio, and call `Sprite.Create` on the atlas. I give it the shared material, a zero anchor, this transform as parent and `d2.pos` as position, then `ReMesh`. I should check that this matches how first-lap doodads are built, including color.

Second, the switch to endless mode sets `firstLapDoodads = numDoodads`. If the first lap placed no doodads, that is zero, and the later `numDoodads % firstLapDoodads` would divide by zero. So I enable repetition only when `numDoodads > 0`. A test should check that second-lap doodads exist and sit exactly `lapLength` further along. It should also check that a lap with no doodads does not throw.